The stage tests that walk the party across a field are flaky. When a tap aims at a tile several steps away and that tile sits under a map object (a chest, a rock), the tap finds no tile and the party never moves. Taps made while the camera is still panning, for example just after a battle, land on the wrong tile. The exit test also counts floor-reward boxes once, before the walk. A monster or chest on the way can give a box that shares items with the floor reward, and that throws the count off. These tests should pass every time.

Today the walking helpers in StageRun, such as the walk beside targets, WalkToExit and the walk to the tomb, all tap the tile at the party's tile plus a clamped offset. The clamp is 3, 5 or 6 depending on the walk. They assume a tile exists there. When a map object stands on that spot, GameManager.Instance.GetTileTrans gives null, so the tap finds no tile and the party stays where it is. In the walk beside targets, the code then gives up on that destination (beside.Remove). In WalkToExit the loop just taps the same spot again. Either way the walk stalls.

My fix is a small helper, Toward. It starts from the full offset and shrinks the step one ring at a time, clamping dx and dy to n, until GetTileTrans finds a tile or n reaches 1. The party then walks to the nearest tile short of the blockage, and the next pass of the loop aims again from there. I keep the direction and only shorten the step, instead of searching for a path around the object. The game does its own pathing once a valid tile is tapped, so the tests don't need their own. If every tile along the line is missing, the helper returns the last tile it tried, and the surrounding loop keeps its present behaviour. In the beside walk, the removal of an unreachable target still applies. I use Toward at every tap site that adds an offset to the party's tile.

The second issue is the camera. The battle code already waits for the camera to stop moving before it taps, because a tap during the follow pan lands beside the target. WalkToExit has the same problem, since the exit path often resumes right after a battle ends and the camera is still moving back. I'll move that inline wait into a shared CameraAtRest helper and call it before each tap in WalkToExit and in the battle move. The check stays the same: the camera position is equal across two polls. It starts from Vector3.zero, so it needs at least two frames unless the camera happens to sit at the origin.

The third issue is the exit test's count. It counts the three floor boxes in the bag once, then walks, then expects exactly one more. ITEM_BOX_STAGE_1, which monsters and chests give on the way, shares items with those boxes, so the count can rise before the reward arrives. I'll take the baseline again inside the WalkToExit condition. That happens only when no reward popup is open, the stage isn't in battleMode, and Net.Instance.GetSendPackageCount() is 0, meaning no request is in flight. So the last settled count before the exit move is the one compared with the count after the floor reward. The popup check guarantees I never re-baseline after the reward has landed. The condition still returns whether Popup_FloorReward is open, so the walk ends at the same point as before. I'll also update the test's comment to say where the count is taken.

One edge case needs care: could a drop land in the same frame as the exit move? The send-count check should cover the request for the move. The response to an earlier request arriving late is probably fine, because a battle's rewards arrive while battleMode or a pending send still holds.

For verification, the exit test should pass on a field where boxes drop on the way, with the assertion still exactly held + 1. The walks should reach their targets even when a straight tap would hit an object's tile. The battle tests should behave as before, since only their camera wait moves into the helper.